On the custom group statistics page, the table for non-administrator users is malformed. The closing of the table is written in the wrong place, so it can repeat or be missing. When such a user has no matching groups, the page shows an empty, unclosed table with no explanation. Group names that contain characters such as < or & also break the markup or display wrongly, in every branch. The table should always be closed exactly once. An empty result should show the localized "no data" message. Group names should always display as literal text.

For users whose RoleType is not "1", the code first runs a union query to collect the user's group, role, organization and user IDs. It then walks the custom groups. It appends a row for each group whose remark1 is "职位" and recurses through GetTableTreeNode for every group's children. The "</tbody></table>" terminator is appended inside that nested block, right after the inner loop. So it is probably written once for every pass of whatever encloses it, and not at all when that block never runs. That is the direct cause of the broken markup.

I will move the terminator out of the nested structure and append it once, after all the nested blocks finish, still inside the non-admin branch. To handle the empty case, I will record pptable.Length into rowStart just after the branch starts, before any rows are written. If the length is still the same at the end, nothing was appended by this branch or by the recursive GetTableTreeNode calls. In that case I add a single full-width row, spanning the three columns and centred in red, with LanguageHelper.GetKey("Null"). Comparing lengths avoids threading a counter through the recursion, which appends to the same builder. A flag would have to be set in two places.

Group names come straight from the cgname column and are concatenated into HTML. A name containing markup characters corrupts the table. I will wrap cgname in HttpUtility.HtmlEncode(Convert.ToString(...)) in all three row builders: the non-admin loop, the admin loop, and GetTableTreeNode. Convert.ToString turns a DBNull value into an empty string instead of failing. num_bb and cgid stay as they are. cgid goes into a JavaScript call inside an href, and HTML encoding alone would not be the right treatment there. I am leaving that alone.

The admin branch keeps its own terminator inside its block and gets no empty-state row. I am only changing its name encoding. Whether it also needs an empty-state row or has a similar missing-terminator case still needs a look. The header that precedes rowStart is presumably appended earlier in this method. I should confirm that the opening table and tbody are always written before this point, so the single terminator matches them.

A test should run the page as a non-admin user with several matching groups and check that exactly one "</tbody></table>" appears. A second run should use a user with no matching groups and expect exactly one row with the "Null" text plus the terminator. A third should give a group a name containing "<b>&" and confirm it comes out encoded in both branches and in child rows built by GetTableTreeNode.